PedidoDeliveryDetalheDialog no longer matches the APIs it calls, so the delivery order detail window fails to build. The shared services it depends on were reworked: the item-editing result, the variation picker, and the print call. The window should build again and keep the same behavior when editing items, choosing a product variation, and reprinting an order.

The delivery detail window takes the result of an item edit and reads its `Detalhe` member, together with `Itens`, to pass to `AplicarItensETotais`. That result tuple now names its order member `Pedido`. `VariacaoProdutoDialog` now takes a third constructor argument. `ImprimirAsync` on the view model no longer accepts the `seedLocal` named argument. So this window is just out of step with the APIs it calls. The fix is to follow the new signatures, not to add compatibility overloads in the shared code, because other screens probably already use the new forms.

For the variation dialog, I pass `null` as the third argument. I take that to mean "no preselection or extra context", which matches how this window used the dialog before. I still need to check what that parameter means before I rely on it. Dropping `seedLocal: false` from the print call assumes the new default behaves like a non-local seed; I should confirm that in `ImprimirAsync`. Both places that apply item results need the rename. A test should check that editing items still refreshes the totals and sets `_alterado`.